After a GPU sync starts in the Command Center, the window freezes until the session status reaches "4". Busy-polling on the UI thread locks up the interface and burns CPU for the whole sync. The UI should stay responsive while waiting, and the "Synchronuzation is done." message should still appear exactly once when the sync finishes.

Right now, once the GPU.mw file has been copied, the method enters a `while (true)` loop that calls Get_sessionStatus() over and over with no delay. The only exit is that call returning "4", at which point it shows the completion message and breaks. Because this runs on the calling thread, which is probably the UI thread here, the dispatcher never pumps messages. The window stops repainting and a core spins until the sync is done.

I'll swap the loop for a DispatcherTimer that ticks once a second. Each tick checks Get_sessionStatus(), and on "4" it stops the timer and then shows the message. Stopping before MessageBox.Show matters because the modal box pumps messages, so without it further ticks could stack up duplicate dialogs. I'm not moving the work to a background thread, since Get_sessionStatus() may touch UI state. The catch is that the method now returns right away rather than after the sync. Whatever comes after it probably needs a look to confirm nothing relies on the sync being finished. A test should confirm the message shows exactly once and the UI stays responsive while polling.